The undo/redo helpers that capture and restore selected drawing objects are hard to read. Their parameter and local names (gV, stateS, nextOV, gVobj, stateSobj) say nothing about what they hold, so anyone checking how a snapshot is taken or put back has to decode them first. The same problem turns up in cryptic names elsewhere in the drawing library. I want these helpers to read plainly and behave exactly as they do today, with no change to matching, ordering or copying.

ReplaceState walks the canvas collection by index. For each canvas object it searches the snapshot list for an entry with the same ObjectId. On a match it removes the canvas object and inserts a CopyOf the snapshot entry at the same index, which keeps the drawing order and leaves the snapshot unchanged for repeated Undo and Redo. Canvas objects with no match stay as they are. Snapshot entries that are no longer on the canvas are not brought back. StoreSelectedObjects replaces the ref list with a new one and fills it with copies of every object whose SelectedState is TSelected.isSelected.

The logic is fine. The trouble is the names. I rename gV to graphicsList, stateS to snapshot, nextOV to index, and gVobj/stateSobj to match/snapshotObj. That matches the wording the doc comment already uses ("snapshot", "canvas"). I keep the linear search and the remove-then-insert rather than restructuring, say into a dictionary lookup or an indexer assignment, because the goal is readability with zero behavioural risk. The remove-then-insert at the same index does not change Count, so the loop bounds stay correct.

The same pass covers other opaque locals in the library: sgo in an Undo, whyNeedThis for a value read and discarded, trythis, mot, utc, lft/rgt/ntp/bot, majr/minr. These are purely local renames, so existing behaviour tests are enough. The ones worth keeping are that repeated undo/redo restores selected objects at their original index, and that unmatched canvas objects stay untouched.